Every place that needs an empty, not-yet-started progress value currently builds one by hand with `new ProgressIndex(0u, FSharpValueOption<uint>.ValueNone)`. That appears in the workspace agent, the source and package-cache module agents, the package cache module agent and `ObservableProgressInfo`. The repetition is noisy and easy to get subtly wrong. Each site should use a single shared "zero progress" value. The starting progress reported by these agents must stay the same.

Today each agent starts its progress tracking by building a `ProgressIndex` directly, with a completed count of `0u` and an unknown total expressed as `FSharpValueOption<uint>.ValueNone`. In this file that happens for `aggregateProgress` in `WorkspaceAgent` and `progress` in `WorkspaceSourceModuleAgent`. It happens again when `WorkspacePackageCacheModuleAgent` resets its state before restarting its mailbox. Elsewhere, `PackageCacheModuleAgent` and `ObservableProgressInfo` build the same value. Each copy spells out the F# option plumbing from C#, which hides the intent: this is "no progress yet".

I want every site to refer to `ProgressIndex.Zero` instead. It is a named starting value that lives with the type, so the meaning of "empty progress" is defined in one place and not re-derived at every call site. I could add a C# helper or a parameterless constructor, but a static member on the type itself reads naturally from both C# and F#. It also avoids a default-struct value, whose meaning might not match the intended unknown total. I still need to confirm how `ProgressIndex` is declared, and that `Zero` carries exactly `0u` with `ValueNone` as the total. If it is a reference type, sharing one instance is fine only if it is immutable, which I should check.

The reset path in the package-cache module agent must keep producing the same fresh value as the initializer does. A small test should assert that `ProgressIndex.Zero` has a zero count and no total. It should also check that a newly created or reset agent reports progress structurally equal to it.